In the bus route logic, the method that builds the point coordinate lists stores the results of its two bus-stop detail lookups in locals that are never used. Its loop variable also uses a table prefix for a row. This misleads readers and draws unused-variable warnings. Tidy it without changing what it does.

The method clears arrPointList_CoorX and arrPointList_CoorY. It calls BusStopDA.LoadBusStopDetailDA for strBusStopID_Begin and for strBusStopID_End. It fills the lists from columns 2 and 3 of each row in dtbListResultByBuStop. The results of the two lookups go into dtbListStopFirst and dtbListStopLast. In this part of the method neither is read again, so they are noise. The loop variable is a DataRow, yet it is named dtbPoint, which by the naming habit here suggests a DataTable.

I keep both calls and only drop the assignments. LoadBusStopDetailDA takes strMessageLog by ref and may write to it, so deleting the calls could change behaviour. I rename the loop variable to dtrPoint to match the row prefix. I still need to check the rest of the method for any later use of those two locals before removing them. There is no behavioural change to test beyond confirming that the coordinate lists and iPointList_Index come out the same.